The MVVM test host builds its configuration and registers options for application, localization, legal and subscription settings, but not for ad settings. Code under test that reads how many interactions should pass between ads probably gets no usable value. The test setup should provide and bind ad options, just as it does for the other settings.

The test fixture builds an in-memory configuration from an anonymous object with sections named after option types. These are ApplicationOptions, LocalizationOptions, SubscriptionOptions and LegalOptions, plus whatever comes before them. In the host's service setup, each section is bound with x.Configure<T>(c.Configuration.GetSection(nameof(T))) before AddApplication and AddSdk run. There is no AdOptions section and no binding for it. So any view model or service that injects IOptions<AdOptions> probably sees defaults, with NumInteractionsBetweenAds at zero. That could make ads appear on every interaction, or break a modulo-style counter.

I follow the existing pattern. I add an AdOptions entry with NumInteractionsBetweenAds = 5 to the configuration object and bind it by nameof(AdOptions), so the section name can't drift from the type name. Filling in a default inside the class or hard-coding it in a service would hide the real configuration path. The property name in the anonymous object has to match the AdOptions property, apart from letter case, or binding quietly leaves it at the default. Tests that depend on ad cadence should check that an ad shows up only after the configured number of interactions.